Reorganize file and Custom export misbehave in several ways. On a text TM, choosing Reorganize with tag removal brings back the double spaces that Reorganize is meant to collapse. On a TMX, Reorganize writes each unit out as tab-separated fields with trailing tabs, not as the unit's own markup, so the file is damaged. Custom export reads fields by fixed position, which is wrong for TMX units. Running Custom export a second time refuses with "Cannot write" instead of replacing the earlier export. Each of these should simply work, with a clean, valid result.

In the reorganize step (Case 3), text files get StripMultipleSpaces on thisEntry at the very start. When reorganizeRemoveTags is on, though, DeleteTagsFromString runs on tuFields(4) and tuFields(6), and thisEntry is then rebuilt with Join(tuFields, vbTab). The fields never had their spaces collapsed, so the join throws away the stripped line and the double spaces return. The fix is to collapse spaces once, after every step that can rebuild thisEntry from tuFields. I will move the text-only StripMultipleSpaces to just before the anonymize block. There, both the tag-removal join and the later join have already happened.

XML entries take the same path and that does real damage. Unescaped-text fixing and tag stripping work on tuFields(4) and (6), and the cleaned fields are joined with tabs. At the line end, XML entries also get three extra tabs. The result is a tab row in place of a tu element. The cleaned text has to go back into the original markup. insertFieldIntoTU already splices a field into thisEntry using ioFieldPos and ioFieldLen. So for XML, whenever askFixUnescaped or reorganizeRemoveTags is set, I loop over tuSourceIdx and tuTargetIdx. In each field I convert the XML to text with escaping, call checkUnescaped, and splice the field back. When tags are to be kept, escapeTagsInString protects them before the conversion and restoreTagsInString brings them back afterwards. That way the same conversion serves both options. The three-tab line ending then goes away, and every entry just gets fileEOL.

I use tuSourceIdx and tuTargetIdx rather than the fixed 4 and 6 because a TMX unit can list its languages in either order. Positional indexes fit only the text layout. The text path keeps DeleteTagsFromString on fields 4 and 6 followed by the join, as it has today.

Splicing two fields into one line has a catch. Once the source is replaced, the recorded offset of the target is stale whenever the length changed. So insertFieldIntoTU must move every later ioFieldPos by the change in length and update ioFieldLen for the field it wrote. That belongs in the shared module, not here. A smaller point is that checkUnescaped now also runs when only tag removal is asked for. That seems harmless, since the output must be valid XML either way.

Custom export (Case 12) has the same fixed-index problem. I will switch every use of 4 and 6 to tuSourceIdx and tuTargetIdx, covering tag removal, single-field export, CSV and tab output. When neither source nor target is chosen, the whole entry is written, and I trim it with trimTU so it matches reorganize. The repeated-export failure comes from the output-opening routine. It treats any existing target as a reason to refuse. It should first try to delete the old file and refuse only if the file is still there afterwards. That change also lives in the shared module.

A test should cover a text TM with runs of spaces, reorganized with tags removed. It should find no double spaces in the result and the backup file present. It should run Custom export to CSV three times in a row and get the same lines each time, with the "3 lines were exported" message. It should also reorganize a TMX that has bpt, ept and ph tags, a bare ampersand, and one unit with the target language first. Every unit must stay a well-formed tu, the ampersand must be escaped, and tags must be kept or removed as chosen.